The "create the schema if the SQLite file is new" logic is written twice. GhostContext opens its connection by hand and runs the embedded Schema.sql script. ConnectionStringHelper does the same table-count check for the organization database through AdoHelper. Both copies should behave the same, so the check-and-run step should live in one shared place. The context should only seed when its script actually ran.

Right now CreateSchemaIfEmpty in GhostContext opens Database.Connection and creates a command. It counts rows in sqlite_master where type is 'table' and returns if the count is above zero. Otherwise it reads the embedded "Ghost.Entity.Schema.sql" resource through a StreamReader and executes it, closing the connection in a finally block. After that it invokes the protected Seed of Migrations.Configuration by reflection on a fresh GhostContext. ConnectionStringHelper repeats the same count-then-run pattern through AdoHelper's ExecScalar and ExecNonQuery. I'll add a RunIfEmpty(Stream) method to AdoHelper. It returns false when any table exists, and otherwise runs the script and returns true. Both callers will use it.

In the context I'll take the connection string first and open a separate AdoHelper on it. I won't touch EF's own Database.Connection, so the manual Open/Close and the try/finally go away, along with the System.IO using. The return value is what keeps seeding tied to a brand-new database, and the seeding context is built from the saved connection string. A test should check two things. A fresh file gets the tables and the seed data. A second startup against the same file neither reruns the script nor seeds again.